The trigger book page misreports what happened. Cancelling selected triggers always says "Selected transactions cancelled successfully." That happens even when nothing was ticked, and even when a cancel did nothing because the trigger was no longer pending. When loading the book fails, the old rows stay on screen with no message. The cancel button also stays visible after the book becomes empty. Edit and Re-Initiate links break when a value such as a folio number contains a quote or backslash. Users should see accurate results and working links.

Today `BindTriggerBook` only acts when `GetTriggerOrders` succeeds. On a failed response it sets nothing, so the grid keeps the rows it held before and only the page index and the cleared message change. Even on success, `btnCancelOrders` is only ever set visible when there are rows. It is never hidden again, so it stays up on later empty results. The cancel handler walks the checked rows of the current page and calls `MFManager.CancelTriggerOrder` for each. It discards the return value, rebinds from page 0, and then shows the success alert unconditionally.

The data layer is being changed alongside this. `CancelTriggerOrder` now uses `RETURNING nTriggerID` and turns an update that touched no row into a failed `GenericResponse`. A trigger that is not pending, or does not belong to this client, therefore reports failure instead of silently succeeding. That gives the page something honest to count. In the handler I keep one counter for checked rows and one for failed responses. With none checked, the user sees "Select the transactions to cancel." With failures, the alert gives the failed count before "of the selected transactions could not be cancelled." Otherwise the existing success text stays. I considered stopping at the first failure, but continuing and counting gives the user one accurate summary per click. The existing behaviour of an exception skipping the remaining rows, the message and the rebind is unchanged, and its comment only needs the word "success" dropped.

For the load failure I add an else branch. It sets `lblMessage` to "Trigger orders could not be loaded." and hides both the grid and the cancel button, so stale rows cannot be acted on. In the success branch the button gets an explicit else that hides it when the row count is zero. Both comments describing the old behaviour go away.

The onclick strings for Edit and Re-Initiate are built by concatenating values into single-quoted JavaScript arguments. Only the scheme name is protected today, by turning quotes into backticks. A folio number like `F1001\O'NEIL` ends the argument early, or its backslash is read as an escape. I wrap every text value in `HttpUtility.JavaScriptStringEncode`, which needs `using System.Web`. That covers UserID, GroupID, scheme_code, the scheme name, strAMC, BuySell, nExchangeCode, sTransactionMode, sFolioNo and TriggerType. I keep the backtick replacement so the displayed name stays as users already see it, and update the comment to say every text value is now encoded. `nAmount`, `nTriggerID` and the window enum value are left as they are, since they are probably numeric. That is worth confirming against how they are read from the row.

An edge case is the encoder's output inside an HTML attribute. It escapes quotes and backslashes as JavaScript escapes, and the attribute is then HTML-encoded by the control. The browser therefore hands the script the escaped form, and the script unescapes it back to the raw value. Another edge case is a row that shows as pending on a stale page but was already cancelled elsewhere. The data-layer change makes that count as a failure rather than a success.

Tests should parse the Edit link's onclick arguments, unescape them, and check that the client id, the folio number with its backslash and quote, and the trigger type come back intact. The cancel test should cover three cases. A postback with nothing ticked leaves the rows unchanged and shows the select prompt. Re-posting the first page with the already-cancelled trigger ticked reports "1 of the selected transactions could not be cancelled." The original tick-and-cancel path should still show the cancelled status.